The UI tests each repeat the same reflection call that simulates dropping results on a window, and the same loop that pumps the message queue until a condition holds. The calibration, report, database and LIMS tests should share one version of each, so a fix only has to be made once.

Right now the linearity calibration test calls Control.OnDragDrop by reflection with a DataObject holding the result ids. The report and database tests do the same thing. After clicking huttonCalculate, the test spins up to 200 times, calling Application.DoEvents and sleeping 50 ms, until huttonApply becomes enabled. LimsTests already has a private Until that runs this same loop and returns the final state of the condition. The calibration loop, though, never checks whether the wait succeeded. If the timeout hits, the test clicks a disabled button and fails later with a confusing linearity assertion.

I'll move Drop and Until into the shared Fixture class. Fixture then needs the System.Threading and System.Windows.Forms usings, and this file and LimsTests no longer need System.Threading. I'm keeping the 200 × 50 ms bound as it is. Wrapping the wait in Assert.True makes a timeout fail right at the wait, which is where it should. The linearity range check of 1.9 to 2.1 stays unchanged.